Several pump-application and level-control views each clear a panel before showing a new diagram, and each has its own way of disposing the old child controls: a snapshot loop, a backward loop, a while loop, or a private helper. I want one shared routine used everywhere, so swapping a panel's contents behaves the same in every view and is easy to keep correct.

In this view, each BSDC branch disposes the old graph by snapshotting `pnlBoosterCondition.Controls` with `Cast<Control>().ToList()`. It then calls `Dispose` on each control, clears the panel, and adds a fresh `Booster_SpeedGraph` or `Booster_PresGraph`. The other views do the same job in their own ways: a private `DisposeChildControls` that walks the collection backwards, or a `while (Count > 0)` loop that disposes index 0. All of these work around the same hazard. Disposing a control detaches it from its parent, so a naive forward loop over the live collection skips every other child. I'll put one extension over `Control.ControlCollection` in `MimeRaControls`, replace each variant with it, delete the private helpers, and add the `using` in every caller. I should confirm that the projects reference that assembly.

The existing `Controls.Clear()` calls stay. The while-loop view has no `Clear`, though, so the helper must leave the collection empty by itself. A test should check that every former child is disposed and the collection is empty afterwards, and that an already-empty collection is a harmless no-op.